A contract cannot be marked as canceled today. The PersContract table has an IsCanceled column, but the contract data class neither reads it nor writes it back, so the cancellation state is lost when a contract is loaded or saved. Contract lists and screens also cannot react when a contract's owner group changes, because nothing reports that change. We want contracts to carry whether they are canceled, round-trip that flag through load and save, and notify bound views when the owner group is reassigned. Views need this to hide or flag canceled contracts, and to refresh the rights and cost centers that depend on the group.

The contract class loads its row through SelectSql, reads the columns by position in the record constructor, and persists them through the Columns array and the matching GetValues array. The select ends with UserCreate, then LastModified and UserModified. Position 20 is UserCreate and is read into m_userCreate, and the last entry in Columns and GetValues is UserCreate. IsCanceled appears nowhere, so a canceled state in the database cannot reach the object, and saving cannot write it. The ModulGruppe setter only assigns m_gruppeId and tells no one.

I am turning the class into a partial class. The new members go into a second part that implements INotifyPropertyChanged, holds the IsCanceled auto-property and OnPropertyChanged, and adds the other contract helpers the UI needs. This keeps the persistence core in this part small. It also lets the same split happen for the confirmation class, which is becoming partial too. In this part I only wire IsCanceled into the three persistence places and raise the event from ModulGruppe.

The ordering is the delicate part, because everything is positional. I put t.IsCanceled directly after t.UserCreate in the select, ahead of LastModified and UserModified. That makes it index 21, and I read it with Field<bool>(record, 21) after m_userCreate. That covers the columns the constructor itself reads. LastModified and UserModified still follow, so the base class probably reads those at fixed positions relative to the end or by name; that still needs a look. In Columns and GetValues I append IsCanceled as the last entry of each, so the two arrays keep the same length and order. I read it as a non-nullable bool, which assumes the column is NOT NULL or has a default. If existing rows can hold NULL, Field<bool> needs checking for how it handles that.

For ModulGruppe, raising PropertyChanged in the setter is the simplest path. The Schreiben right in the new part depends on the group, so views bound to it probably need a refresh on the same change. For now I raise only "ModulGruppe". The event comment also promises notifications for the period and the status, and those setters still need the same call. I raise the event even when the value does not change, which is harmless for binding.

Any other query that selects PersContract rows into this constructor must use the same column order, or index 21 will point at the wrong column. I need to grep for SelectSql usages and any hand-written selects. Tests should pin three things: a contract saved with IsCanceled true reloads as true, and a default one reloads false; the Columns and GetValues arrays stay the same length; and setting ModulGruppe, including to null, raises PropertyChanged with the name "ModulGruppe".